In the suppressed-count decrement logic, the local variable is named envelopeDecrement, which says nothing about what it holds and confuses readers. It should be renamed to describe what it is, the number of newly suppressed instances to release, so the method is easier to follow and maintain. Behaviour must not change.

The method computes the minimum of decrementBy and the difference between SuppressedCount and ExistingSuppressedCount. That is how many newly suppressed instances it may release, as the comment above it explains with the example of 4 suppressed, 1 existing and a decrementBy of 5 releasing 3. It stores this in envelopeDecrement. If that value is positive, it subtracts it from SuppressedCount and raises SuppressedCountChanged with the new count. The name "envelope" fits neither the comment nor the calculation, so readers have to work out what it means. I'm renaming it to suppressedToRelease, which matches the comment's wording.

This is a local rename only. The Math.Min expression, the greater-than-zero guard, the subtraction and the event raising all stay the same. Edge cases, such as a zero or negative difference skipping the update, behave as before. Only this method is changing, so any matching wording elsewhere probably still needs a look. Existing tests of the decrement path should pass unchanged. One worth keeping pins down the comment's example: 4 suppressed, 1 existing and a decrementBy of 5 leave 1 suppressed and raise the event once.